The test driver only creates its data folder inside the main-window getter and inside MakeDatabase. Any other helper, or any test that touches DataDir before either of those runs, can find the folder missing. The folder should exist as soon as the driver is first used, whatever the test calls first.

Right now ProgramDriver calls Directory.CreateDirectory(DataDir) in two places. One is the Form getter, on first creation, just before File.Delete(LogPath). The other is at the top of MakeDatabase. So the folder only exists as a side effect of those two paths. Tests such as the new J15 call MakeDatabase first, and J19 gets Form first, so both work today. But the layout is fragile: another helper that writes under DataDir, or a test that starts somewhere else, depends on call order. I'd rather make it a one-time guarantee in a static constructor. It runs before any static member is touched, so every entry point is covered. The per-call copies then go away instead of being repeated in each new helper.

One edge case is the log file. If LogPath lives under DataDir, File.Delete on a missing directory would throw. With the constructor in place, that directory always exists first. CreateDirectory is a no-op when the folder is already there. A test should pin down that MakeDatabase and AddFile work in a fresh run without first touching Form.